The attachment column helper on our grids misbehaves in a few ways. When the grid is scrolled horizontally, the hot-spot position it computes for the attachment column is wrong, so hovering and clicking icons misses or hits the wrong attachment. Disposing the helper leaves it still listening to the grid's mouse and paint events. Every paint and mouse move also builds fresh attachment objects that each convert their file icon to a new bitmap, which piles up GDI resources. Scrolling, hit-testing and cleanup should all work correctly without that resource growth.

The offset calculation sums the VisibleWidth of every visible column whose VisibleIndex is lower than our column's, then adds a fixed 18 pixels for the row indicator. It never subtracts the horizontal scroll position. Once the user scrolls right, the computed left edge sits to the right of where the column is actually drawn, and icon hit-testing drifts by the scrolled amount. Subtracting _gridview.LeftCoord fixes this. That is the grid's own scroll offset, so I don't need to rebuild positions from view info. The sibling column helper's CalculateOffset gets the same correction so both helpers agree.

Dispose currently releases _tooltips and nulls it, but the MouseMove, MouseUp and CustomDrawCell handlers stay attached to _gridview. The grid keeps the helper alive and keeps calling into it after _tooltips is null. I'll detach all three inside the existing null check. A second Dispose then skips everything, because _tooltips is already null. I should also confirm those three are the only handlers the constructor wires up.

In the Attachment constructor, FileIconHelper.GetIconFromCache returns a cached Icon, but ToBitmap makes a new Bitmap on every call, and attachments are rebuilt on each paint and mouse move. Disposing the bitmaps is hard because callers hold Attachment instances loosely. A static dictionary keyed by the Icon, holding one Bitmap per icon, bounds the growth to the number of distinct cached icons. Keying by reference only works if GetIconFromCache really returns the same instance for the same extension, so I need to check that. I'll lock the dictionary because construction could happen off the UI thread. Tests should cover three things: with LeftCoord at zero the offset is the sum of the earlier widths plus 18, and it shrinks by LeftCoord when scrolled; after Dispose, grid events no longer reach the helper; and two attachments with the same extension share one bitmap.